Fighters built by the level setup get a "raycast object" child, but neither their player controls nor their enemy AI knows about it. Both components need to use that child for their raycasts, so every built character should come with them already wired to it.

Today the fighter builder in Levels adds a CharacterControls component with its sound effects and an EnemyAI component (disabled) with its own sounds. Near the end it calls Make("raycast object", f) and throws away the result. So the child object exists, but nothing holds a reference to it. CharacterControls and EnemyAI would have to search for it at runtime, or fall back to casting from the body itself. I'm giving both components a raycastObject field, and they presumably need it for line-of-sight or aiming. That part of those classes still needs a check.

The fix is to create the child before the components and keep the returned GameObject. I then assign the same instance to controls.raycastObject and ai.raycastObject, which means splitting the chained CharacterControls assignment into a local variable. Passing the reference at build time beats a name lookup in Start, because a rename or a duplicate child would break that quietly. EnemyAI starts disabled, but its reference is set here too. A test should build a fighter and assert that both fields point to the same object, parented under the fighter.